The alarm report that the notification service sends shows blank values where a count is zero. When a period has no finished alarms, or no pending ones, the line ends right after the colon with no number. The same happens to the alarms-per-client figure and to the number of clients that generated alarms. Readers of the report cannot tell whether the value is zero or missing. Every one of these figures should always show a number, with "0" when there is nothing to count, and larger values should keep their thousands grouping.

Today the report builds the first entry from three counts taken from the Alarmas query. TotalAlarmas is turned into text with a plain ToString(). TotalAlarmasFinalizadas and TotalAlarmasPendientesDeFinalizar use ToString("#,#"). Further down, the Resultado for alarms per client formats AlarmasPorCliente with "#,#", and so does the Resultado for IDClientes.Count(). In a .NET custom numeric format, "#" is only a placeholder and is dropped when the digit is not significant. So a value of zero gives an empty string instead of "0". A comment above the finished-alarms count even says this: a period with no finished alarms shows nothing after the colon. That is the bug the report's readers see.

The fix is to make the last digit required. I will use "#,0" in place of "#,#" in all four places. The thousands separator stays, so 12345 still prints with grouping under the current culture. Zero now prints as "0". I could switch to plain ToString(), as TotalAlarmas already does, but that would drop the grouping people get for large counts. "N0" would also work, but "#,0" is the smallest change from the current pattern and gives the same output for integers. With the behaviour fixed, the comment about the empty string is no longer true, so I remove it.

For edge cases, I still need to check the type of AlarmasPorCliente. It is probably an average. If it is a floating-point value, "#,0" rounds it to a whole number, which "#,#" already did. The only new behaviour is for values under 0.5: they now show "0" where before they showed nothing. That seems right for a mean that rounds down to zero. A negative value cannot come from a count. I should also scan the rest of the file for other "#,#" uses that feed report values. None are in the blocks I am changing, but the remaining informes deserve a quick look.

A test should build a report over a period with zero finished alarms and check that the comment contains ": 0" after the finished-alarms label. It should do the same for a period with no pending alarms. It should check that the clients count reads "0" when no client generated alarms, and that a value like 1500 still shows the group separator under a fixed culture.